When the staff foster panel is opened before its asset has loaded, the open routine carries on right away, so the first open can fail or show an empty panel. A refresh with no staff selected can also fail outright. After a staff member is fired, the chooser list, foster panel, skill panel and staff info keep showing stale data. The panel should open properly on first use, refresh without error when no staff is selected, and reflect the roster after a firing.

In the non-local branch, `OpenStaffFoster` fires off `OpenStaffFoster_IE` and immediately goes on to reset `nowHandleStaff` and run the rest of the setup. If `m_StaffFoster` is still null, that setup runs against a panel that does not exist yet. Only once the bundle download finishes does the panel appear, and by then the setup has already run. I want to keep the loading coroutine as it is, but when the panel is null, return early and start a small wrapper coroutine instead. The wrapper yields on `OpenStaffFoster_IE` and then calls `OpenStaffFoster(openStaffId)` again, passing the id along. On that second call the panel exists, so it takes the normal path. If the load fails and the panel stays null, the wrapper does not call back, so it cannot loop. I prefer this to copying the setup into the coroutine, because it keeps a single code path. When the panel is already loaded, the else branch no longer starts the coroutine and just carries on with the setup directly.

The refresh path calls `GoToStaffTab(nowHandleStaff.m_SerialId)` without checking for null. A refresh with no staff selected would probably throw there, so I'll guard it. In the fire-staff coroutine, after the 1.7-second wait, I'll reload the chooser list and update the foster, skill and info panels before `LoadFireStaffDate`, so the fired staff member disappears. A test should check three things: that the first open in bundle mode ends with the panel populated for the requested id, that a refresh with no staff selected does not throw, and that after a firing the list no longer contains that staff member.